The VALLENOR handcraft export form has fallen out of step with the shared code it depends on and no longer builds. The claim-kind and medical-type enums now use different member names. The export-table helper is no longer called statically. The facade's export-data call takes its table argument differently. Two namespaces the form still imports are no longer needed. Please bring the form back in line so that it compiles again. Column hiding, the query, file naming and the export format should all behave exactly as before for work-injury and maternity claims, outpatient and inpatient.

The form branches everywhere on two codes. IsGS (or isGS in the export routine) is compared with the integer of a VALLENORTypeEnum member for work injury or maternity. medical_Type is compared with a HandCraftTypeEnum member for outpatient or inpatient. These comparisons control which grid columns are hidden, which empty export table is built, how rows are formatted for display, which default file name is chosen, which field-list header is written, and which detail-template section is read. Every comparison uses the old member names. The table builders are called as static methods on VALLENORHandcraftDataTableInfo, and MakeDialogHandcraftExportData is passed dtExport as an out argument. None of that matches the shared code any more.

The fix is mechanical but has to be exact. I swap each enum reference for its renamed counterpart: work injury becomes GS, maternity becomes SY, outpatient becomes Normal, inpatient becomes InHospital. The second inpatient code in the combined med_type string becomes FamilyBed. The name FamilyBed is unclear for what the comment describes as the other-city inpatient code, so I need to confirm that its integer value is the one the query used to receive. If it is not, the combined inpatient listing would silently change. The same goes for every renamed member, because all the logic compares the ToString of the integer. A name that maps to a different value would send the form down the wrong branch without any compile error.

I create the table-info helper as an instance for each of the four builders rather than keeping a shared field. Each call is a one-off inside the query, so a fresh instance is the least intrusive option. I still want to check that the builder keeps no state that matters between calls.

The facade call changes from out to ref to match its new signature. That has two consequences. First, dtExport must be definitely assigned before the call. The four if-blocks only assign it for the two kinds crossed with outpatient and not outpatient. I need to check how dtExport is declared, and confirm it starts with a value, so the compiler accepts the ref argument when IsGS matches neither kind. Second, the empty table I build now reaches the facade instead of being ignored. Whether the facade fills it or replaces it needs a look. The existing comment there still describes out semantics, and it may no longer be accurate.

The ExportData and ConstDictionary namespaces are dropped. The enums and the helper probably now resolve through the remaining usings, such as Common.Data. If something from those namespaces is still referenced elsewhere in the file, the build will say so. The other forms that use HandCraftTypeEnum already use the new names, such as InHospital and Special, and any other callers of MakeDialogHandcraftExportData have to be updated to the same argument passing.

For tests, I want each of the four combinations (work-injury outpatient, work-injury inpatient, maternity outpatient, maternity inpatient) checked for four things. The same grid columns must be hidden as before. The same default file name suffix must be produced: GSMZSGBX, GSZYSGBX, SYMZSGBX or SYZYSGBX. The same field-list header must be written. The same template section must be chosen. The inpatient query should still receive both inpatient codes joined by a comma. The integer values behind the renamed members should be pinned down so that a later renumbering is caught.